The comments in this menu's init() call the first argument of addButton a "kind" ("kind-11 buttons", "kind-13 buttons", "Kinds 10 to 15"). The values are really menu pages, such as EMenu.trade and EMenu.select. Anyone reading these comments may think there is a separate button-type concept. Please reword the comments so they use the page terminology. Code behaviour must stay exactly the same.

The init() method registers buttons with addButton, whose first argument is an integer taken from EMenu values like EMenu.trade and EMenu.select, or from a plain loop over 10 to 15. Three comments describe that argument as a "kind": the summary about the 4x4 grid of kind-11 buttons, the note that the kind-13 buttons overlap the kind-12 ones, and the line saying kinds 10 to 15 each get one button at (760, 0) with scale 0.3. Since the value selects a menu page, "kind" reads like a second classification that does not exist. That is the only problem here, and it is wording.

I will replace "kind" with "page" in those three places and keep every coordinate, pitch, scale and count as it is, because those already match the calls. I could rename the parameter or add a constant for the 10–15 range, but that would touch code beyond this comment fix, so I leave it alone. No logic changes, so nothing needs a new test. It is probably still worth checking whether other files use the same "kind" wording.